The registry helpers misbehave over repeated use. getRegistryValueSZM can hand back a multi-string array left over from an earlier call when the current value exists but the query yields nothing. The write helpers open and create subkeys without ever closing those handles. One conversion failure path throws while WOW64 redirection is still turned off. Each read should reflect only its own call, every opened key should be released, and redirection should be back on when the error escapes.

getRegistryValueSZM keeps its result in the static field val1 and never clears it. So when the value exists but the query returns null, the caller gets whatever array an earlier call left there, possibly for a different key or field. Clearing val1 at the start of each call is the smallest fix: the method then returns null in that case, and the doc comment has to say so. Making val1 a local would be cleaner, but other code in this class may read the field, so I'd check that before going further. In the conversion block, the catch throws "The convert is not exist" without calling Wow64.EnableRedirection. Redirection is probably disabled earlier in that method, so it needs re-enabling before the throw, or later registry and file access keeps running unredirected.

The write path calls rk.OpenSubKey(key) only as an existence test, then opens the key again as writable, and on the create branch discards the handle from CreateSubKey. None of these handles are closed. I'll keep the test handle only long enough to close it, then write through a single writable handle, either reopened or taken from CreateSubKey, and close it after SetValue. The byte-value writer also drops a CreateSubKey handle, so I'll close that immediately. Tests should check that a missing-data read returns null rather than an earlier array, and that writes still land when the subkey does not exist yet.